The test harness for running the program under Mono still fails now and then. The one retry only fires when the UI thread dies in a timer crash, yet a run can also hang on a message box. Any failed run should be retried once, so that only a job that is really broken fails both times.

Right now the loop runs the program in a fresh copy of the folder. It exits early unless the output contains "XplatUIX11.NextTimeout", so it retries only for that one timer-list crash. Mono's Windows Forms is not thread-safe in general, though. The program also shows message boxes from its scan threads, so a run can hang with a box open, or die in some other way, and then fail with no second chance. I'll turn the condition around: exit the loop as soon as the output holds the success line "Total: 1, Errors: 0, Failed: 0", and otherwise try once more. The assertion after the loop stays as it is, so a job that is truly broken still fails on both runs. I'll also rewrite the comment to cover both ways a run fails.

In RunOnce, checking HasExited and then calling Kill leaves a race, because the process can exit between the two calls and Kill then throws. I'll just call Kill and catch the exception, since it means the run ended by itself. A test should pin down that a single flaky run passes on the retry and that two failures still make the assertion fail with the output.